The number-formatting helper's API is confusing. Its decimal-count argument is called currentDecimals, so passing a total's decimal count reads as a mistake. Whole-number formatting uses a separate forceWholeNumber switch, and some behaviour depends on silent defaults. I want one clearly named decimalPlaces argument, with callers stating their intent explicitly. Displayed numbers such as goal progress must look exactly as they do today.

The goal display computes currentDecimals and totalDecimals for the current and total values. It formats both with GetFormattedNumber, passing the count through the named argument currentDecimals. When total is above 10000 and the two strings come out identical, it formats them again without the suffix. If those still match, it raises both counts to 2 and formats again, so the player can see progress. The logic itself is fine. The trouble is the argument label: passing totalDecimals as currentDecimals implies the parameter is tied to the "current" value when it is just a decimal count. Since the formatter's parameter is being renamed to decimalPlaces, every named use here has to follow or the file stops compiling. I'll rename the labels at all six call sites and leave the thresholds and fallback untouched.

Other callers need a look too. Those using forceWholeNumber: true become decimalPlaces: 0. Calls that relied on the defaulted second argument now pass it explicitly, and GetSymbol now takes a second bool as well. A test should pin the goal case: when total exceeds 10000 and current is close enough that the suffixed and unsuffixed strings match, the output must still use 2 decimals and be unchanged from today. A whole-number caller should also keep printing no fractional part.